Filling in an AdapterStatus for a placed A.P.E. block means copying its edit permissions, scale warning, unverified-script and missing-plug-in flags by hand at each call site. That is repetitive and easy to get wrong. Building the status straight from the placed object and the solver's paused state is wanted.

AdapterStatus today is a bag of settable properties: Permission, SolverPaused, WarningWrongScale, WarningScripts, WarningPlugins, WarningInputMessage and MissingPlugins. Whoever needs one probably assembles it field by field from an ApeDocObject and its Definition. I want a constructor taking the ApeDocObject and the solverPaused flag. It pulls EditPermissions from the definition, WronglyScaled from the object, and, when the definition's ElementBase is a GHElement, UnverifiedScriptComponentsExist, HasMissingPlugins and the plug-in names from GHMissingPluginItems.

Two edge cases matter. Definition may be null, so I use null-conditional access and Permission simply stays null. A non-Grasshopper element leaves the script and plug-in warnings at their defaults and MissingPlugins null. Callers still need to handle that null, and WarningInputMessage stays untouched. The file needs usings for ApeCommon.Data, the Hopper namespace and System.Linq. I still need to check whether a parameterless constructor is relied on elsewhere, since adding this one removes the implicit default. A test should cover a GH block with missing plug-ins, a null definition and a wrongly scaled object.